Two fixes are needed when rows are written. AMOUNT_FC is meant to be calculated from UNIT_PRICE_FC times quantity only when no foreign-currency amount was supplied, but today the choice depends on the company-currency amount instead. Separately, a UNIT_CONVERT_RATE that cannot be parsed should fall back to a rate of 1, not 0, so quantities and prices are not wiped out.

When filling findRow, the code decides whether to derive AMOUNT_FC by checking value.AmountCC == 0. That is the wrong field. If AmountCC is zero but AmountFC was supplied, the supplied foreign amount is replaced by Math.Round(UnitPriceFC * Quantity, 0). If AmountCC is nonzero but AmountFC is zero, a zero is stored. The test should be on value.AmountFC, the field being written. I am correcting the condition and its comment, and leaving the rounding and the else branch as they are.

In the conversion loop, additional starts at 1. But double.TryParse always assigns its out parameter and gives 0 when parsing fails, so an empty or non-numeric UNIT_CONVERT_RATE turns into 0. I will check the return value and reset to 1 when parsing fails. Parsing into a temporary would also work, but resetting keeps the code short. Tests should cover AmountFC = 0 with a nonzero AmountCC (derived value used), AmountFC nonzero with AmountCC = 0 (given value kept), and a blank rate giving a factor of 1.